When Import CAD brings in a DXF, the line patterns defined in its LTYPE table do not end up in the drawing's line pattern list. This applies to patterns used by an imported layer and to patterns set directly on an entity. The imported lines and layers keep pointing at pattern objects the project doesn't know about, so those patterns can't be chosen or edited like the others. Importing the same file again should not add duplicates. The second import should reuse the entries added by the first, with each pattern appearing once and the imported lines and layers referring to those entries.

UpdateAttributes is where an imported object's attributes get pointed at the container's lists. For a line pattern set on the object, it currently looks the name up in alc.LinePatternList and falls back to the object's own pattern when the lookup fails. Nothing is ever added, so a DASHDOT2 line coming from a DXF keeps a foreign pattern that the project's list never contains. Layers are handled differently: a layer the container lacks is added to the layer list. That layer may still carry a line pattern such as DASHED that the container doesn't have, and that pattern is dropped in the same way.

I'll make the object-level pattern behave like layers already do. If Find returns an entry, I use it; otherwise I add the object's pattern to LinePatternList. The first import therefore registers DASHDOT2, and the second import finds it by name and re-points to that entry. When a new layer is added, I also add its pattern if it is present, not by-layer, and not already found by name. After that I call layer.EnsureAttributeReferences(alc), so the layer probably ends up holding the list's instance. I still need to check what that method does with patterns. By-layer patterns have to be skipped in both places. The doc comment on UpdateAttributes needs to mention the pattern list as well.

The test writes a DXF with DASHED used by layer LD and DASHDOT2 on a line on layer 0. It runs Import CAD twice and then checks three things: each name appears exactly once in LinePatternList, LD's LinePattern is the same object as the list's DASHED, and every line on layer 0 refers to the list's DASHDOT2 instance. That last check covers the lines from both imports.